When home.dat has an empty or non-numeric value for home_str9 or DRS_DBHNDL, SCSchemaUpdate fails during startup and no schema update runs. An empty entry like "home_str9=" should not stop the tool. It should still update and finish normally.

Right now the code reads home.dat line by line. For lines starting with "home_str9" or "DRS_DBHNDL", it calls int.Parse on the text after the "=". An empty value or any non-numeric text makes int.Parse throw. The existing comment says that exception escapes the static initializer, so the whole run probably dies with a type-initialization error before any work starts. I'll switch both spots to int.TryParse and assign kenBango or dbhndl only on success. A bad value then leaves the field at whatever it already holds, presumably its default or an earlier line's value. Wrapping in try/catch would also work, but TryParse is simpler and avoids using exceptions for a case we expect.

A test should write "home_str9=\r\nDRS_DBHNDL=1\r\n" to home.dat and run the auto mode. It should then check that mdeal.dbf's MDCONT field comes out as "B 255," and that the log contains 処理終了.